Several identifiers in the graphic forecast editor code are misspelled or oddly cased: sHIxiao, sHIxiao8, strRegoionPath, arrarystation, olderColor, sigleRestults, iknowYse, arrrr, dimon8. They make the code harder to read and to search. Give them consistent, correctly spelled names. Behaviour must not change.

Right now the lead-time lists are the static fields sHIxiao and sHIxiao8. In this file, sHIxiao8 is declared with one slot, and sHIxiao sizes each station's eFcstrest array when values are filled in from nearby forecast stations. The odd casing makes the names easy to mistype. Other names around them also have typos: strRegoionPath, arrarystation, olderColor, checkout's restults parameter, iknowYse, arrrr and dimon8. I'm renaming all of these together: shiXiao, shiXiao8, strRegionPath, arraystation, orderColor, results, iknowYes, fields and diamond8. Keeping sHIxiao as an alias would leave both spellings in use, so I'm not doing that.

These are public statics shared across classes. Every reference has to move at the same time, or the build breaks. That includes the trackBar properties that index classGFE.shiXiao and shiXiao8, the IsDiamond assignment, and the comments that name them. Renaming olderColor and dimon8 also means updating their declarations, which I still need to find. The array sizes and the logic stay exactly the same. The real test is a clean compile with no remaining references to the old names, plus a quick check that choosing a lead time still loads the same data.